Code that reads and writes a player's save file uses bare line numbers to pick out fields: 14 for the finished flag, 5 for the score, 2 for the name. Loops over the secrets file likewise hard-code how many trailing lines to skip, written differently from place to place (`- 1 - 7` in one loop, `- 8` in others). This is hard to read and easy to get wrong. When the file layout changes, every copy has to be found by hand. Each of these positions should be referred to by its meaning, with game behaviour unchanged.

Right now this file reaches into the player file with literal indices. `Ending` writes `yes` to index 14 to mark the player as escaped. The move-readiness check reads index 14 to see whether the player has finished. The score-based cutscene selection reads the score from index 5. The new-game log line reads the name from index 2. The secrets-file loops stop short of a fixed tail of lines. The secret-type name collector uses `i <= Length - 1 - 7`, while the type counter and the per-secret loop use `< Length - 8`. Nothing in the code says what these numbers mean. The same fields are hit with the same literals elsewhere in the project too: location 8, direction 11 and challenge factor 17 in the status summary, room display and passage logic.

The root issue is duplication of layout knowledge. The player file and the secrets file each have a fixed line structure. That structure is encoded separately at every call site. If the player file gains a line, or the secrets file's footer grows, each literal must be found and adjusted, and missing one quietly reads the wrong field. I want one named constant per player-file field, using an `idp` prefix in the style of the existing `idf` names (`idpFinished`, `idpScore`, `idpName`, and so on). I also want one named count for the trailing part of the secrets file, used by every loop.

I'm not rewriting the loops into a helper that enumerates secret types. That would be a larger refactor, and it would mix behaviour changes into what should be a pure renaming. The first loop currently computes `Length - 1 - 7`, which is `Length - 8`. So a single end-part constant matching that value keeps every loop's bound numerically the same. Each loop keeps its own comparison operator. The `<=` versus `<` difference between the collector and the counter does change how many entries each visits, and it probably deserves its own look. Folding a fix into this change would make it harder to verify that nothing moved.

The constants have to be defined once, in the shared partial-class scope, so the other files using the same indices can switch over as well. Those include the save/load logging, the player summary, chest and passage handling, and the room display. The passage file's own indices, such as the impassable scene and sound delay, get their own names too. I need to confirm each constant's value against the literal it replaces. A single off-by-one in a definition would shift every read of that field at once.

A test should build a player file with distinct values on each line. It should then check that the finished flag, score, name, location, direction and challenge factor are read from the same lines as before, and that `Ending` writes `yes` to the line the readiness check later reads. For the secrets file, a fixture with a known number of secret types and a footer should give the same collected names and the same counted types as the old code.